Backing out of the battle preview to the helper list and then picking a helper again goes wrong (issue 26). The team should be left clean so that re-choosing a helper and entering battle behaves exactly like the first attempt.

When the back action leaves a page, the switch on the current MenuContent does page-specific cleanup. Today Quest5, the battle preview, falls through with Quest2, Quest3 and Quest7, so it only hides the world map. Entering the preview probably sets up an extra or empty team entry on the team controller for the chosen helper. Nothing undoes that on the way back. A second helper pick then probably builds on leftover state, so the preview no longer shows the current team correctly.

I will split Quest5 out of the shared case. It keeps the HideWorldMap call and also calls team.RemoveEmptyTeam(). Quest2, Quest3 and Quest7 keep their current behaviour. I put the cleanup on the back path instead of guarding the helper click, because the back path is the only way to leave the preview without entering battle. I still need to check that RemoveEmptyTeam does nothing harmful when there is no empty team. The helper test should go to the preview, back to Quest4, pick the same helper again, and then assert that the first preview card matches currentTeam[0] and that battle starts with the helper.